The bingo reels cannot yet be driven the way the round screen needs. A reel cannot show a number straight away when the scene opens. It cannot spin to a number the server chose and land on it at a set moment. It has no clean way to report that it has stopped, and the reel container listens for a `Landed` event rather than the reel's `ReelStopped`. Reels should show the initial numbers without spinning. On each result they should spin visibly and blur while moving, then settle clearly on the target number on time. Each reel should signal when it lands. Its symbols should come from a chosen sprite atlas.

Today `BingoReelControl` is built from a symbol map and a blur frame only. It fixes the key order in `symbolKeys`, sizes itself and calls `BuildSymbols` and `InitializeStrip`. It declares a `ReelStopped` event, but nothing gives a caller a way to set a number or run a spin to a target. The container wires `reel.Landed` to its own `ReelStopped`, which does not match the event the reel declares. The scene also wants to call `ShowNumbers` on the container with `InitialReelNumbers`, so each reel needs a plain way to jump to a number.

The symbol controls need to know which atlas to draw from, so I pass an atlas key into the reel constructor and hand it to every `ReelSymbolControl`. I build one symbol per slot, `ReelHeight / SymbolHeight` of them. The strip moves by whole slots, so a slot is never half shown. Every call site that builds a reel, probably only the container's setup loop, has to pass the key. For the initial display, `ShowSymbol` sets `stripIndex` from the number's position in `symbolKeys` and lays the strip out. A number missing from the map gives an index of -1, and I still need to check how `LayoutStrip` copes with that.

For spinning, the container ticks each reel about every 80 ms. Counting ticks would make the landing time drift whenever the dispatcher is late. So `SpinToAsync` records a total distance and restarts a stopwatch, and each `Tick` works out how far the strip should have moved from elapsed time over duration. It then advances only the missing whole steps. The strip moves toward earlier keys, so the distance is two full turns plus the wrapped difference `stripIndex - targetIndex`, kept non-negative with the double modulo. When progress reaches 1, I snap `stripIndex` to `targetIndex`, so truncation in the steps can never leave the reel one slot off. I then stop the clock, raise `ReelStopped` and complete the task. Callers can either await the spin or listen to the event. As the container notes, listeners may hear a stop twice, through the event and through the per-call callback.

Blur is shown from the start of a spin until the travelled distance reaches the total minus three. The last three slots pass sharp, so the player sees the numbers settle. `ApplySymbolState` sets the blur frame only while spinning and before that exit point. A fresh spin resets `blurExitReached`, `landed` and the completion source. If a new spin starts before the old one lands, the old task is left pending. That needs a look at how the container sequences spins. The container should also subscribe to `reel.ReelStopped` rather than `Landed`, and gain a way to stop its spin timer.

Tests should pin down several things. The reel ends on the target index from any starting index, including when the target equals the start, where the reel still turns exactly twice. Landing happens once the elapsed time reaches the duration however irregular the ticks are. Blur is off for the final three slots and on before them. `ReelStopped` fires once per spin from the reel itself, and the returned task completes at the same time. `ShowSymbol` and `ShowNumbers` place the given numbers without starting a spin.